Writing the system report with a bare file name, one with no folder part, currently fails, because the code tries to create a folder that does not exist. A plain file name should simply write the report into the current working folder, the way callers would expect.

WriteSystemReportToFile checks that the path is not empty, takes Path.GetDirectoryName(path), and creates that folder if Directory.Exists says it is missing. For a bare name like "report.json", GetDirectoryName returns an empty string. Directory.Exists on an empty string is false, so the code calls Directory.CreateDirectory with an empty string, which probably throws before any report is written. The fix is to skip folder creation when the directory part is null or empty, and to keep creating real missing folders as before. I do not want to turn the path into an absolute one first, because relative paths already resolve against the working folder when the file is written.

The test should pin down the bare-name case. It writes a report under a unique name, checks that a non-empty file exists in Directory.GetCurrentDirectory(), and deletes the file in a finally block so no leftovers remain between runs.